The skirmish test currently stops once the last wave ends in victory. It never checks what the player sees next. The test should go on to confirm that the end screen appears with the victory title and the victory elements, and that tapping back leaves the battle and brings up the main menu. Then the skirmish is covered from its waves through to the way out.

Today the skirmish test runs mex_skirmish_1 until gameState is VICTORY and asserts four spawns came out over two rounds, then finishes. Nothing pins down the end screen or the trip back to the menu. The mission end tests already do that through a private helper, BackUntilLeft, which taps the end menu's back button a second apart until the main menu scene is loaded. Because that helper lives in the mission end tests, the skirmish test can't use it. I'll move it into GameDriver as a protected static helper, not copy it. It should also tap only when UIManager.instance.blockInput is false, so a tap doesn't go to waste while the screen is still animating in.

In the test, I wait up to 600 frames for missionEndMenu.mission_name to be filled in, since that is the sign the screen has been populated. Then I assert the title equals the localized GUI_ME_VICTORY text and that victory_elements is active. After BackUntilLeft, the scene check alone isn't enough, so I also wait up to 900 frames for GameScenes.MainMenuShown, because the menu probably shows a little after the level loads. Last, NoExceptions confirms nothing threw on the way out. I'll update the class summary to say what is now covered.